The order entry code still calls the old member names on the lots input and symbol selector: ArrangeControls for layout and ApplyTheme for theming. Those controls now expose the same behaviour under new names. Until every call site is updated, the order entry panels will not build.

Right now this file lays out the lots input by setting its Bounds with a height of 0. It then calls ArrangeControls with the OCO flag and the offset and size values, and advances yPos by the resulting Height. In the theme handler it calls symbolSelector.ApplyTheme before notifying AccountList and disclosedQtyNumeric. The controls' API has been renamed: the layout method is now LayoutControls and the theme entry point is LoadThemeResources. So this is a rename, not a change in behaviour. I keep the argument order, the zero-height starting bounds and the post-call yPos advance exactly as they are. The comment about yPos still holds.

The same rename touches other panels. Their lots input layout calls move to LayoutControls too, and there are related renames in those files: group Accounts and LinkedAccount, ShowEnabled, the permission Message, and TradingIdea.Instrument. Those still need a look. A successful build is the main check. A layout test should confirm that yPos still advances by the lots input height once LayoutControls has run.